The multimode parser's DoClockCalibration_Multimode always returns false, even when the board completes the clock calibration. Callers cannot tell success from failure. It should return the actual calibration outcome so that code and tests can rely on it.

Right now DoClockCalibration_Multimode calls psmHandler_Inst.Do_Clock_Calibration(clk_input). It logs "DoClockCalibration_Multimode API Result Failed" when that call returns false, and then returns false unconditionally. The comment says as much. So the bool return is meaningless. The same pattern sits in the MultiView, MultiViewSpO2 and ADXL367 wrappers, and I'm fixing those the same way so that all the calibration entry points behave alike.

I'll keep a local result initialised to false, assign the handler's return to it, keep logging on failure, and return that local. If Do_Clock_Calibration throws, the exception is still caught and printed, and the method returns false, which is the right answer for an incomplete calibration. I'm not rethrowing, because callers expect a plain bool. The stale comment needs rewording. Tests against a connected board should assert true for DoClockCalibration_Multimode(6) before streaming starts. That pins down that success is now reported instead of swallowed.